When the player presses and holds the attack button while the possessed floater's attack run is still going, the charge is lost once the run ends and it returns to Idle. Releasing the button afterwards does nothing. The held charge should outlast the run, and its release should start the next delayed attack.

In the post-attack branch, once postAttackTimer reaches zero, the controller sends the "Idle" state RPC and also clears isCharging. A charge the player starts mid-run puts the floater into ChargeAttack, but the attack run still finishes on its own timer and sends Idle. Clearing isCharging at that point makes the later release look like there was never a charge, so no DelayAttack follows. The fix is to stop resetting isCharging there and still send Idle. The release handling probably already turns a live charge into DelayAttack, so it needs no change, but I should check that nothing else relies on the reset.

The test should press Mouse0 one frame into Attack and assert ChargeAttack. It should hold Mouse0 through the rest of the run and assert ChargeAttack partway, then Idle once the run ends. It should then release and, on the next frame, assert DelayAttack. This replaces the older sequence that only checked that the run ran from Attack to Idle.